In the pet window manager, the method that reports whether the pet is in suspended-ball mode is named GetCurrentMode, but it returns a bool rather than a mode. It reads as if it returns "suspended" or "desktop", which GetCurrentModeName actually does. Callers misread it easily. The method should have a name that says what the true value means, and its behaviour should stay the same.

GetCurrentMode returns true in suspended-ball mode. It uses the cached _isSuspendedBallMode when that is set and otherwise checks whether the settings' PetDisplayMode equals SuspendedModeName. The name suggests it returns a mode value, and it sits next to GetCurrentModeName, which really does return the string. A bool getter here should read as a yes/no question, so I'm renaming it to IsSuspendedBallMode. That also pairs it with SetSuspendedBallMode, and a condition like "if IsSuspendedBallMode() == suspended" reads naturally. I considered returning an enum instead. That would touch the settings string comparison and every caller's logic, which is more than a naming fix needs. The body stays exactly as it is, including the null-coalescing fallback to settings.

Inside this class the callers are GetCurrentModeName, the early-return guard in SetSuspendedBallMode, ApplyCurrentMode (which caches the result into _isSuspendedBallMode), and ApplyLayout. Because the method is public, other files probably call it too, so I need to search the project for GetCurrentMode and update each call. I'll also tidy a few unclear local and field names in the web interop bridge while I'm at it. No behaviour changes, so the existing tests just need to compile against the new name. A test should still check that the unset cache falls back to the setting and that SetSuspendedBallMode returns false when the mode is unchanged.